The world placement cursors no longer build. In the district improvement cursor, `CursorTarget` now resolves ambiguously and `HighlightedWorldPosition` is read in a way the compiler rejects. The terraform-device lookups are also assigned to a type that does not match what the lookup returns. Sibling cursors such as the point-of-interest, solitary unit, colossus, coastal and dry-dock cursors have the same ambiguity. I want every placement cursor to compile again with its behaviour unchanged. Placing improvements, refusing tiles that hold a terraform device and the region check should all work exactly as they do today.

Today `DistrictImprovementWorldPlacementCursor` declares `HighlightedCursorTarget` and the `cursorTargets` parameter of `WorldPlacementCursorOnCursorClick` with the bare name `CursorTarget`. When the cursor is clicked or highlighted, it asks `terraformManager.GetDeviceAtPosition` for the device on the tile and stores the result as `ITerraformDevice`. If a device is present, no `OrderQueueConstruction` is posted and the highlight is cleared. It also reads the highlighted tile through `this.WorldCursor.HighlightedWorldPosition`, both in the terraform check and in the region comparison.

The bare `CursorTarget` is probably ambiguous now because another namespace in scope also exposes a type with that name. The colossus and coastal cursors now import `Cyrotor.Unity.Audio` and `Cyrotor.Unity.Game.Orders`, which points that way. I could drop a `using`, but those namespaces are still needed. I could add a file-level alias, but that would differ from the sibling cursors. Writing `Cyrotor.Unity.View.CursorTarget` in full is explicit and matches what I'm doing in every other cursor.

`HighlightedWorldPosition` is a static member of the `WorldCursor` type, and going through `this.WorldCursor` is probably what fails, so I'll reference it through the type name. `GetDeviceAtPosition` probably returns the concrete `TerraformDevice` now, so I'll type the local that way. Only the null test is used, so the refuse-and-back-out path stays as it is.

Some edge cases stay exactly as they are. The existing comment notes that `terraformManager` is null after a game change to null, so the check still assumes a game is loaded. The region test still returns false when the two region indices differ.

Beyond this file, the same qualification is needed on `HighlightedCursorTarget` and the loop variables in the point-of-interest, solitary unit, transfer unit, army action, dry-dock, colossus and coastal cursors. `PillarWorldPlacementCursor` is a different case. It derives from `WorldCursor`, so there the unqualified `WorldCursor.HighlightedWorldPosition` resolves cleanly and the full namespace can go.

The first check is that the whole cursor set builds. After that, a test should confirm three things. A click on a tile holding a terraform device posts no order but still leaves the cursor. A highlight over such a tile clears `HighlightedCursorTarget`. A position in a different region from the highlighted one is rejected.